The workflow page's rail and stage editor use a private, hand-rolled width rule to pick between side-by-side and stacked layouts. The same rule already exists as a shared helper. Keeping two copies risks them drifting apart, so the page should use the shared adaptive layout.

Today MainWindow keeps a nullable `wide` flag and an `ApplyLayout(width)` method. At a width of 420 or more it sets the split's columns to "*,*" and puts the stage editor in column 1, row 0. Below that it uses a single column and puts the editor in row 1. It returns early when the mode hasn't changed. During setup, `wide` is cleared and `ApplyLayout(0)` is called to force the narrow layout, then SizeChanged is hooked up. The doc comment itself admits this follows the same rule as `InstallAdaptiveWideLayout`, which describes two columns at 420 or more and one otherwise. So this is a duplicate.

I'll remove `wide` and `ApplyLayout`, keep `rail` and `split`, and call `InstallAdaptiveWideLayout(split, stageEditor)` once both children have been added. I still need to confirm that the helper sets the initial arrangement before the first resize, that it places the editor in row 1 when narrow, and that it leaves the rail in column 0. The rail comment needs updating to point at the helper. A test should check both layouts around the 420 boundary and the state on first load.